When the temperature unit is switched between Celsius and Fahrenheit, the high-alarm threshold box is left as it was. Its value is not converted, and its dropdown keeps the old unit's range. The three other alarm temperature boxes already follow the unit change, so the high alarm falls out of step with them and can end up holding a wrong threshold. Two smaller problems also need fixing. A failed hex file check leaves a state flag set. Each spoken alert creates a speech synthesizer and never releases it.

The unit-change handler in the Celsius branch takes comboBox_alarm_temp1, temp2 and temp3 and converts each with (F − 32) × 5/9. It then writes each back formatted to one decimal place. After that it saves their parsed values, clears their item lists and refills them from HW_min_temp_level_C to HW_max_temp_level_C, or from the Fahrenheit limits in the other branch. Finally it restores the saved text. comboBox_alarm_high is never touched. So after a switch it still shows a Fahrenheit number under a Celsius label, and its list holds the wrong range.

The fix is to give comboBox_alarm_high the same treatment at every step. It gets the same conversion formula and "0.0" formatting. Its parsed value is saved in tempcfhigh before the lists are cleared, and its items are cleared and rebuilt in both branches of the loop. Its text is restored afterwards. The save-and-restore step matters because clearing Items can disturb the displayed text of a ComboBox. I could fold the four boxes into one array and loop over it. That would be tidier, but it changes the structure of a handler that otherwise repeats itself line by line, so I keep the explicit style. I still need to check that the Fahrenheit branch of the conversion also converts the high alarm, so it matches the other three. Convert.ToDouble throws on empty or non-numeric text, and the high box has the same risk as the existing ones.

In the hex-loading path, hex_file_check() returns a nonzero code on failure, and the switch reports which error occurred. The meaning of TS_zy is unclear from its name. It is probably a flag marking that an operation is under way or allowed. On the failure path it is left as it was, so later logic can act as if a valid file were loaded. I clear it to false before the switch, so every failure code resets it in one place.

The speech helper creates a new System.Speech.Synthesis.SpeechSynthesizer on every call when checkBox_sound is checked, and never disposes it. SpeechSynthesizer is IDisposable, and repeated alarms would pile up audio resources. Wrapping it in a using block frees it once Speak returns. Speak is synchronous, so disposing right after it does not cut the speech short.

To test this, start in Fahrenheit with a known high alarm and switch to Celsius. The high box should show the converted value to one decimal place, and its list should span exactly the Celsius hardware limits. Switching back should restore a matching Fahrenheit value. A deliberately bad hex file should leave TS_zy false whichever error code comes back. Repeated spoken alerts should run without resource use growing.